When the "To" field is left blank (or holds only empty "$$"-separated entries), the outgoing mail ends up with no To recipients, so it is probably never delivered or gets rejected. It should instead fall back to sending the mail to the sender.

The code builds `toemails` by splitting `emailsto` on "$$" and skipping blank entries, the same way the CC list is built. There is already a fallback block meant for an empty recipient list, but it is guarded by `toemails.Count < 0`. A count is never negative, so that block is dead and an empty list goes through unchanged. The comment above the split also says that a blank entry means no To recipients, which describes the bug rather than the intended behaviour. Changing the guard to `toemails.Count == 0` makes the existing fallback run, which, judging by the sender-related handling nearby (`toemails.Add(fromemail)`), is probably meant to address the mail to the sender. I still need to check what the block does after it resets `toemails`.

I reuse that block instead of adding another fallback elsewhere, so the fix is a one-operator change to the condition, and I update the comment to describe the real behaviour. Edge cases to cover are a fully empty `emailsto`, one that contains only "$$" separators or whitespace entries, and the branch that already adds `fromemail`, which should keep a non-empty list. A test should check that blank input gives exactly the sender as the recipient and that non-blank input is left alone.